The in-run mission display does not update when the player kills some kinds of monster. Killing an XMJJ, treading on an SLM, or collecting stars and coins refreshes the common mission progress on the game UI. Kills of NHX and BJX monsters do not, so missions that count those kills look stalled until something else triggers a refresh. Those kills should update the shown progress at once, like the other tracked actions, so players can see how close they are to finishing.

Right now the game UI subscribes setCommonMission to a fixed set of MissionCheck events when it is set up: KillXMJJEvent, TreadSLMEvent, CollectStarEvent, CollectCoinEvent and probably more further down. It unsubscribes the same handlers in its teardown section. MissionCheck also raises KillNHXEvent and KillBJXEvent, but nothing here listens to them. The counters may well advance inside MissionCheck, but the on-screen mission text only redraws when one of the subscribed events happens to fire. That gap is why those missions look frozen.

The smallest fix is to hook both events to the same setCommonMission handler, next to the existing KillXMJJEvent line, since it already redraws the common mission from current state. I don't want a separate handler per monster type. I also don't want to poll in Update. The unsubscriptions have to mirror the subscriptions exactly, otherwise the singleton GameInfo keeps a reference to a destroyed UI and calls into it on the next run. I still need to confirm that both events have a signature compatible with setCommonMission, as KillXMJJEvent does. A test should start a level with an NHX or BJX kill mission, kill one such monster, and check that the shown count rises right away. It should also leave and re-enter a run and check that no stale handler fires.